The cash and kit reward pop-ups (knife, bomb, medikit, and 2000 cash) are never shown by any scene. The ad plan in AdManager has no entry for a mission, so these offers only appear when something calls Adunion4Unity directly. Players therefore never see them.

When a mission starts, it should offer the video for the first kit the player has none of, checking knife, then bomb, then medikit. If the player has all three, it should offer 2000 cash instead. Watching the video should pay the reward, and the mission's HUD should show the new count.

Today `AdManager.RunActions` handles the menu's get-gun icon, the level map's `levelMenuPop_Icon` and the result screen's full-screen ad. It has nothing for `PageType.InGame`. Because of that, `knifePop_Icon`, `bombPop_Icon`, `medikitPop_Icon` and `cashPop_Icon` have no page that requests them. The existing test admits this in its comment and calls `Adunion4Unity.Instance.ShowVideoIcon` itself. That checks the payout, but it proves nothing about when a player would actually meet the offer.

I'll add an `InGame` case that reads `Upgradepage.Knifesavailable`, `Bombsavailable` and `Medikitavailable` in that order. It shows the pop-up for the first one at 0, and otherwise falls back to the cash pop-up. Each mission makes a single offer rather than showing every icon. This keeps the screen uncluttered and steers the reward toward what the player actually lacks. I'll also update the comment above `RunActions` so it describes this plan.

The test should set all three kits to 0 before the menu loads. It then loads LEVEL1 four times and, each time, watches the video. For each load it checks the new part of the log for `[SDK] showVideoIcon` followed by the expected icon, in the order knife, bomb, medikit, then `Cashs2000Pop_Icon`. After each kit video the matching pref should read 1. This is the key check that the ladder moves on once a kit is owned. At the end, cash should be 2000 and `UIcontrol.Mee.Availablemedikit.text` should read "1", so the mission HUD reflects the reward and not just the stored pref. The kit buy buttons in a mission probably also need the same names as in the menu, which is worth a look in the scene setup.